When the LPR reads report accumulates its row count from datasets that carry reads, the total it shows can stay blank instead of giving the number of reads. If no total is set yet when the first batch of reads arrives, adding to it yields nothing and every later batch is lost too. The report should show the real count of reads returned. The same file should also drop namespace imports it no longer needs, and its reference to `Images` should resolve without ambiguity.

In the branch that handles a dataset whose `Reads` table is present, the code does `TotalCount = TotalCount + dataset.Reads.Count` and then disposes the table. `TotalCount` is a nullable number. While it is still null, which is probably its state before any batch has been counted, lifted addition returns null. The count never gets started, and every later batch adds to null as well, so the total never appears. The fix is to treat a missing total as zero, `(TotalCount ?? 0) + dataset.Reads.Count`, so the first batch seeds the total and later batches add to it. I keep the nullable type rather than forcing it to zero up front. Null probably still means "no total known" in the other branches and to whatever shows the count, so only this accumulation should treat null as zero.

While I'm in this file I'm trimming the imports. `Lantedor.Platform.Reporting.Filters`, `Lantedor.Sentinel.Common.Reporting.LprReads` and `Lantedor.Synergis.KmlProvider.LicensePlateManagement` look unused now, and it is worth checking that they aren't needed elsewhere before dropping them. `Images` is ambiguous because `Lantedor.LicensePlateManagement.Resources.Images` is also imported. I'll add an alias that binds `Images` to `Lantedor.Sentinel.Common.Enumerations.Images`. That makes existing uses resolve to the enumeration without qualifying each one.

A test should run a reads query whose result comes back as one or more datasets with `Reads` set, starting with no total. It should assert that `TotalCount` equals the sum of the read counts rather than null. With two batches it should be the sum of both. The branches before and after this one should keep their current behaviour.